When a column is copied into a result table, a null in a non-string column is not carried over. The cell is left at whatever the new row starts with, such as a column default, instead of DBNull. Both copy paths should treat nulls the same, predictable way: string columns get the cell text, so a null becomes "", and every other column gets the source value exactly, DBNull included.

Right now both copy loops guard the assignment with "not null, or string column". For a string column that writes either the original value or, when it is null, the ToString text "". For a non-string column holding DBNull, nothing is written at all. The cell keeps whatever NewRow gave it. That is probably DBNull in the common case, but it becomes the column's DefaultValue if the result table defines one. So the comment's promise that other columns keep DBNull is not what the code guarantees. The condition-plus-ternary is also harder to read than the rule it encodes.

I'll replace it with one unconditional assignment chosen by column type. String columns get vCell, and other columns get vDataRow[pColumnName] as is. For a non-null string value, ToString returns the same text, so that case is unchanged. The same line goes into both loops so they stay consistent, and I'll reword the comment to match. One edge case: if the result column disallows nulls, writing DBNull now throws where it used to be skipped. How the result table's columns are built still needs a look. Tests should cover a non-string column with DBNull where the result column has a default value, expecting DBNull, and a null string cell, expecting "", in both loops.